Importing media into a project lacks two behaviours users want. A single file can't be linked where it already sits; it has to be brought into the project instead. A folder of footage can't be imported as a whole with its subfolder structure kept in the media library. Linking in place avoids duplicating large files. Mirroring a shoot's folder tree keeps the library organised the way the footage is organised on disk.

I'm adding a test to the media panel tests that exercises both import paths through the tool executor. The first path calls ToolExecutor.ImportMediaFile with referenceInPlace set to true. I expect the single manifest entry to carry a MediaSource.ExternalSource, meaning the file is referenced at its original location and not copied. The second path calls ToolExecutor.ImportMediaDirectory on a temporary "shoot-…" folder. That folder holds red.mp4 at its top level and blue.mp4 inside a day2 subfolder. The directory import should report two assets and two folders: one folder for the shoot root and one for day2. MediaLibraryCommands.FolderPathString should resolve blue's FolderId to the shoot name followed by "/day2".

The directory import is also expected to copy its files into the project, so blue's source should be a MediaSource.ProjectSource. The test pins that difference between the two paths. The single-file import uses the same red clip that also sits in the shoot folder, so the manifest ends up with red twice. That's why I look up blue by its name prefix and don't rely on entry order. The shoot folder name carries a GUID suffix so that tests running against the shared Root don't collide. If the executor entry points don't yet return IsError, AssetCount and FolderCount, or don't accept these arguments, I'll need to add that before this test compiles.